With services registered in singleton mode, resolving `IAtividadeAppService` from a shared kernel on several threads at once, each inside its own `RequestScope`, can return more than one instance. Every caller should get the same single instance, however resolution is timed and whatever request scope it runs in.

The existing test checks single-threaded behaviour after `BootStrapper.RegisterServicesSingleton`: within one scope, `PGDDbContext` resolves to the same object and `IUnidadeAppService` to a fresh one. Nothing checks what happens when several threads resolve the singleton-mode `IAtividadeAppService` for the first time at once. The cause still needs a look. Probably the first creation is lazy with no guard, so racing threads each build their own. Or the binding is tied to the request scope, so each thread's `RequestScope` gets its own copy. I want one guarded creation point not bound to any request scope, not per-call locking around resolution. That keeps the fix small, and the per-request bindings the test already covers can stay as they are.

The test needs real contention. Each run builds a fresh `StandardKernel` so the first creation happens again. Four `LongRunning` tasks each open their own `RequestScope`, then meet at a `Barrier` before calling `Get`, so they resolve at nearly the same moment. The loop repeats 100 times because a race will not show on every run. The assertion is that the distinct results collapse to exactly one instance.